The authorization/exception flags enum stops at the flag worth 512, the cheque change-above-limit case. Several situations can't be recorded as flags today: blocked-credit customers, discount/surcharge, generic exceptions, exceeded credit limits, manually entered fuelings, fuel mismatched with the vehicle, and selling on another customer's account. Each needs its own flag so that these situations can be combined with the existing ones and persisted.

The enum in Melnorel.RenlaZa.Data.Enum holds power-of-two values, ending with TrocoParaCartaoAcimaLimite = 256 and TrocoParaChequeAcimaLimite = 512. That layout means it is probably used as a bit mask, with several conditions OR'd together. The new situations have no bit of their own, so they can't be stored or tested alongside the others. The fix is to continue the doubling sequence: 1024, 2048, 4096, 8192, 16384, 32768 and 65536, one value per situation. I add a trailing comma after the 512 entry and keep every existing value exactly as it is, because stored masks depend on those numbers.

The naming is mixed. Some new members are PascalCase and some are upper snake case, probably to line up with keys used elsewhere, so I keep each name as the consuming code expects it. The top value, 65536, no longer fits in 16 bits. If any column or serializer stores this mask in a narrow type, that still needs a look. A test should check that every member is a distinct power of two and that combining two flags and testing with HasFlag behaves correctly.